The purchase parameter form builds its fiscal-year label ("Y-Y+1") from the older `CompanyInfoVij` company object. The other voucher and reference forms are moving to `CompanyInfoIxdatix`. This form should take `FYBegin` from the same company info as those forms, so the fiscal year it shows or stores matches theirs for the open company.

When `tmpParaMC2RefCodeMC2` is nonzero, the row loop in frmItemPurchaseParameter2 builds `tmpMainQty2`. It does this by running `Year(CompanyInfoVij.FYBegin)` and that year plus one through `KP_StringValue`. The other forms that write a NepaliFY value are all switching that source to `CompanyInfoIxdatix.FYBegin`. If this form stayed on `CompanyInfoVij`, it could produce a different fiscal-year string whenever the two objects disagree. It would also keep a dependency on an object that is probably being phased out. I'll check whether anything else still reads it before removing it.

The fix is just to change the object the year is read from. The string building stays as it is. In VB, `+` binds tighter than `&`, so `Year(...) + 1` is added as a number before it is joined, and the result stays "2080-2081" rather than "2080-20801". I'll keep that expression as written to avoid changing its behaviour. A test should set `CompanyInfoIxdatix.FYBegin` to a known date and check that `tmpMainQty2` comes out as year, dash, year plus one. It should also check that this string matches the NepaliFY value the other forms produce for the same company.